When a client's connection is reset by the peer rather than closed in an orderly way, the server never cleans it up. The client stays in the listener, and its user stays among the logged-in users. A reset client should be dropped along with its user, exactly as a cleanly closed one is. Otherwise stale sessions pile up.

Right now Disconnect acts only when socket.Connected is true. After an RST, the socket no longer reports itself connected, so the whole block is skipped. The socket is not closed, not detached from its user, and not removed from the listener. An orderly close still gets through because Connected is probably still true at the moment the read of zero bytes arrives. Checking connection state is the wrong question here. What matters is whether we have already closed this socket ourselves. The guard should become !socket.SafeHandle.IsClosed. It still stops a second call from closing twice, and it now lets a failed connection through.

The test should log in two users. One disposes its client normally, and the other resets with a zero linger before closing. The test then waits for the listener's client count to reach zero and checks that neither name is left in Handler.clientObjects. For that, the wait helper in the base class has to return whether the count reached zero, and the test client needs a way to send a reset.